The screen tests for the kitchen and the design/sample flows build their fixture data in ways that do not match how real records look. Component buckets carry a transfer date and an invented weight. Root designs have no parent reference. Catalog articles are created through the ERP application layer, which needs more setup than the tests should need and which one test already works around by inserting its own row. I want fixtures that mirror production data and seed the ERP catalog plainly. The tests should then exercise the screens' real lookup paths and stop depending on ERP-side behaviour or on per-test workarounds.

The `Componente` helper inserts into M01_SSCC_Cab a bucket in warehouse A1 with fltPeso 0.3 and a dtmDataTransArm of yesterday, plus a Mov_Lotes row valid for 200 days. The summary calls it a bucket "in" A1. What the kitchen actually consumes is stock that has been received into A1, not something that has been through a warehouse transfer. Stamping a transfer date on it probably makes the record look like a different lifecycle state from what the screens expect. The 0.3 weight has no reason behind it either. I'll drop dtmDataTransArm from the insert, set fltPeso to 0, and reword the summary to say "received into". Lot, quantity and validity stay the same. Whether any query filters on dtmDataTransArm being null or on weight still needs a look, so that I know which assertions this affects.

`Cozinha` currently creates missing articles through `Class_RstGlobais.myEtiApp.Tabelas.Artigos`: Find, then GetNew, set Codigo and Descricao, then Update. That drags the ERP application object into test setup, with whatever validation and defaults it applies, just to make a code exist in the catalog. The operator test shows the cost. It calls `Cozinha("MP.02.9972", ...)` and then separately runs a raw `INSERT INTO Tbl_Gce_Artigos ... WHERE NOT EXISTS` for MP.02.9972. So the API path was apparently not enough to make that article visible where the screen reads it. The cleaner fix is to have `Cozinha` itself do that same guarded SQL insert into Tbl_Gce_Artigos with bitInactivo 0, for every code passed. It already uses `Sql(Erp, ...)` for the warehouse flag, so this stays consistent. Keeping the ERP API and patching more rows afterwards would leave two mechanisms competing.

With that in place, the ad-hoc insert in the operator test becomes redundant and I'll remove it. One detail matters here. That insert used the description 'Quadro 1'. The NOT EXISTS guard in `Cozinha` means the article now gets "Artigo MP.02.9972" instead. I need to check that the test asserts nothing on that description. If it does, the assertion should follow the new text. I shouldn't give `Cozinha` a special case for it.

For designs, the formulas test inserts a root T030_DesenhosCab row with no StrDesenhoPai. The samples test does the same for its root amostra, leaving out both StrDesenhoPai and FltPercentagem. The variant row, though, carries StrDesenhoPai pointing at the amostra and FltPercentagem 100. Real root designs probably reference themselves as their own parent. Screens that group or join by parent would otherwise miss the root, or treat a null parent differently. So the formulas root gets StrDesenhoPai = @d. The amostra root gets StrDesenhoPai = @d and FltPercentagem 100, matching the shape of its variant.

Edge cases: the guarded insert must stay idempotent across reruns, since the NOT EXISTS is keyed on strCodigo. Reusing @c for both the select list and the subquery is fine with named parameters. Articles that already exist in the ERP with other descriptions are left untouched, which is the behaviour I want.

The tests should pin down that the kitchen screen finds the component bucket and its article when both were seeded only through `Componente` and `Cozinha`. They should also check that designs and samples load with their self-referencing parent, and that the operator flow passes without extra per-test catalog inserts.